Several scripts still carry leftover cryptic or misspelled local names, and they make the code harder to read than it needs to be. In the analytics manager, the campaign-reporting method uses opaque names like mJC, mJO, mJU and mstrValue, and the prefab loader's parameter is spelled dontDetroyOnLoad. Similar problems show up in the achievement, tower, selection and pooling scripts. I'd like these renamed to clear, correctly spelled names that say what each value holds. Behaviour must not change at all, since this is only a readability cleanup ahead of further work on these scripts.

In ReportCompainEvent the code gets the Unity player class, takes its currentActivity static, and opens the InstallReferrerAttracker Java class. It calls getCampainData with the activity and, unless the returned string contains "NoCampaignFound", splits it on '&' and then on '='. For the first utm_campaign pair it calls ReportEvent with that value and the whole string, then breaks. It disposes the three Java objects at the end. The names mJC, mJO, mJU and mstrValue give no hint of any of this. I'll rename them unityPlayer, currentActivity, installReferrer and campaignData, which match what they hold and what the existing comments already describe. LoadPrefab's dontDetroyOnLoad is a plain typo, so it becomes dontDestroyOnLoad in both the signature and the check.

I'm keeping this to pure renames. The method has things I could tidy: the Java handles aren't disposed if a call throws, param[1] assumes every pair has an '=', and the names getCampainData and ReportCompainEvent are misspelled. The Java method name is bound by string to the Android plugin, so it must stay exactly as is. ReportCompainEvent and ReportAdsCampain are public and may be called from elsewhere, probably including scene or inspector bindings, so renaming them needs a separate look. Mixing behaviour changes into a rename sweep would also make review harder. Renaming LoadPrefab's parameter is harmless unless some caller passes it by name. LoadPrefab is static and private, so any such call would be in this class, and the compiler would flag it.

The same kind of cleanup goes into the companion scripts. In AchievementSceneManager, achivementManager becomes achievementItem. In TowerItem, a becomes dragPosition. In TowerSelectionItem, nextPosition becomes equippedItem. In the pool helper, the prefapName parameters become prefabName. No test can catch a rename, so the check is that the project compiles and that campaign reporting and prefab loading behave the same on an Android build as they do today.